Three scenes cannot be opened on their own today: the shooting range, the rumble test and the map spawner. Asking for "range", "rumble_test" or "map" builds nothing, so they cannot be played or checked directly. Each should build by name. The range should give one armed player who can fire and press B to go back to the main menu. The rumble test should give a rumble stand beside player one, so that pads one and two can be tried. The map spawner should place the map with its player entries. This matters because these tools are otherwise unreachable.

Right now the only way to get a player in a built scene is `Players()`. It loops over seats 1 to 4 and, for each seat, builds the whole player inline: the tagged `player_N` thing at `Spawns[n - 1]`, a `new_player_script` with its seat-prefixed axes and buttons, a `Rigidbody2D`, `money` with a cash prefab, and a gun whose tip carries a `shoot` component with its bullet prefab, sounds and muzzle light. After the loop it adds a `player_counter` and gives it players three and four. Everything hangs off that one loop, so a scene cannot ask for a single player.

The range and the rumble test each need exactly one player, player one. Calling `Players()` there would be wrong. It would build four seats and a `player_counter`, which only makes sense for a round. So I'm pulling the per-seat body out into `Player(int n)`, which returns the built player. The lines stay the same, with `n` as the parameter and a `return`. `Players()` then becomes `Enumerable.Range(1, 4).Select(Player).ToArray()` followed by the same counter wiring. That keeps the round scenes unchanged in what they build and in order, since `Select` runs in seat order when `ToArray` forces it. I'll fold the doc comment: the `player_counter` note stays on `Players()`, and the description of a single player moves to `Player`. The file needs `System.Linq` in scope for this and for the map spawner. I still need to check whether it is already imported.

Then the three scene builders. `Range` adds the `go_back` script and `Player(1)`. `RumbleTest` puts a `test_rumble` object at (-5, 3) with a `Collider2D` so it can be touched. It sets `playerI_One` and `playerI_Two` to XInput pad indexes One and Two, and adds `Player(1)`. `MapSpawner` puts a `Map` at (2, 1), gives it a `map` prefab, and gives it `playas` as three prefabs `player_1` to `player_3`, each tagged Player with the player look. These are prefabs, not live players, so `Player(n)` is not the right tool there; `Prefab` is.

The builders also have to be reachable by name. The scene table in the other part of the class gets `"range"`, `"rumble_test"` and `"map"`, pointing at these methods. Those are the names callers use with `Build`.

Some edge cases. `Player(1)` reads `Spawns[0]`, the same spot seat one uses in a round. Each call still makes its own bullet and cash prefabs, as the loop did before, so nothing is newly shared between players. `Player` is a method group passed to `Select`, and its signature is `int` to `GameObject`, which fits.

Tests should open each scene by name and check what it does. In the range, holding `p1_fire` for a while should give five `bullet(Clone)` sprites at scale 7, with the game mode reading "range". Holding `p1_b` should then land on `main_menu`. In the rumble test, R should rumble pad Two at 0.25 and leave pad One at zero. S should stop it. Touching `player_1` to `test_rumble` should rumble pad One, and untouching should bring both back to zero. For the map, the `map(Clone)` sprite should sit at (2, 1), and there should be three `player_1(Clone)` sprites at (20, 20), one per entry. The existing round scenes' tests should keep passing, to confirm that the extraction changed nothing for four-player rounds.